The four global hotkeys (read selection, stop, pause/resume, read clipboard) are identified by bare numbers 1–4. These numbers are repeated in the App's registration code and its OnHotkeyPressed handler, and again in the settings view model. A comment warns that they must match. I want the ids named once and shared, so that a renumbering or a new hotkey cannot quietly send a key press to the wrong action.

Right now App registers the read-selection hotkey through RegisterWithFallback with id 1, and it registers stop, pause/resume and read clipboard through TryRegister with ids 2, 3 and 4. OnHotkeyPressed then switches on those same literals to call ReadCurrentSelection, Stop, TogglePauseResume or ReadClipboard on _readerActions. SettingsViewModel repeats the mapping in two places: a switch that writes the spec into the matching settings property, and the tuple array that pairs each id with its spec and display name. Nothing ties these sites together except the comment "Hotkey ids 1–4 must match the cases in OnHotkeyPressed." A typo in one of them would still compile and would just misroute a key.

I'll add a shared static class, HotkeyIds, with int constants ReadSelection, Stop, PauseResume and ReadClipboard, and use them in every site. An enum might be tidier, but the signatures already take an int id and the tuple already types Id as int, so enum values would need a cast everywhere. Const ints keep the switch cases valid and leave every signature alone. The values must stay 1–4 so that registered ids and stored behaviour do not change. The comments in both files still mention 1–4, and I should probably reword them to point at the constants. A test should check that each constant maps to the intended action and settings property and that the four values are distinct.